Posting a goods document when the TKM rule is enabled should find the document's TKM entry from the dajTK source. Right now the call that fetches those entries probably does not build. Posting must compile again and still refuse documents that have no TKM entry.

When the TKM rule is on, posting makes sure the TKM register exists through OsigurajTkmEvidencijuAsync. It then calls DajTkmAsync for the document's object and date, passing uključiDokumenteBezTkm: true. From the result it picks the non-pazar entry whose TipDok and BrDok match. If it finds none, it returns the message that the document was not found in dajTK. The named argument probably no longer matches the repository method's signature, which breaks the build. Several other call sites in this batch are also being aligned with changed signatures.

I call DajTkmAsync with only the object and the date range. I could add the parameter back to the repository, but asking for documents without TKM makes no sense here. A document with no TKM entry should hit the existing "nije pronađen" error rather than get through. I still need to check what DajTkmAsync returns by default. A test should show that a document with a TKM entry is matched and that one without it gets the error message.